The Em2s platform library we build on now ships its types under the FendaVia.Em2s namespace instead of RallavikSystems.Em2s. Our data connector code still refers to the old namespace, so it no longer compiles against the current library. It needs to build again and keep registering DataConnector types in the configuration tree exactly as before.

This file imports RallavikSystems.Em2s and RallavikSystems.Em2s.Metadata. It looks up the metadata type whose ClrType is typeof(DataConnector), and skips the branch when none is found. With the library renamed, those using directives no longer resolve, so I switch them to FendaVia.Em2s and FendaVia.Em2s.Metadata. The same rename has to happen in every file in the data connector project that imports the old namespace.

I also want to spell out typeof(FendaVia.Em2s.DataConnector) instead of the bare name. The code sits inside Lordetro.Em2s.Application.DataConnectors.Configuration, and the project appears to have a Lordetro.Em2s.Application.DataConnector namespace too. That means a bare DataConnector probably binds ambiguously, or to the wrong symbol. Fully qualifying it removes the doubt, and it matches how the form metadata builder and the source classes refer to it. A test should check that a model containing the connector type still produces its branch, and that a model without it is skipped with no error.